When the element search finds several candidates, the chosen element's state is restored correctly, but the function's return value comes from whichever candidate was evaluated last, not from the best one. The returned code should match the selected best candidate so callers act on the right element.

Inside the candidate loop, each time a candidate is judged the best so far, I deep-copy next into bestState and set found. The existing comment already explains why: later candidates overwrite next, so the best state has to be saved and restored after the loop. __functionresult is treated differently. It is left as whatever the last evaluated candidate wrote. After the loop, when found is true, the restored state belongs to the best candidate, but the result is probably stale, except when selectMode is -1, because that branch overwrites it with CodeAltZero anyway.

I handle the result the same way the state is handled. I add a long bestResult, record __functionresult next to the bestState copy, and write it back at the start of the found block, before the selectMode checks. Any mode-specific overrides that follow still win. A test needs at least two candidates where a worse one is evaluated after the best. It should check that the returned value belongs to the best candidate and that selectMode -1 still returns the CodeAltZero value.